The test classes for profiles, play and the front end each reach into the menu tests by reflection. They fetch the shared screen manager field by name, invoke the click helper by name, and dig a tabbed screen's hidden tab list out to find a tab. Every class carries its own copy of these wrappers. Each copy is a string lookup that the compiler cannot check, so a rename breaks it only when the tests run. The tests should use the menu tests' manager, click and tab helpers directly, with one shared way to get a tab by position, and the behaviour of every test should stay the same.

In ProfileTests today, g_manager is read through typeof(MenuScreenTests).GetField("g_manager", NonPublic | Static). A private static Click forwards to MenuScreenTests.Click with MethodInfo.Invoke. A private static Tab pulls TabMenuScreen's hidden m_tabs into an IList, takes the entry at the index, and reads its public field "screen". PlayTests does the same for the manager and for Click. It also has a Browser helper that walks every tab and returns the first ServerBrowserTab. FrontEndTests fetches the manager the same reflective way. All of these tests share one hidden device and screen manager, so they all go through MenuScreenTests.

The reason for the reflection is only that those members are private. Nothing needs late binding. The tests live in one test assembly, so making g_manager and Click internal in MenuScreenTests gives every class direct, compiler-checked access. A wrong name then fails the build instead of failing as a null reference or a TargetInvocationException wrapped around the real error. Invoke hides a failed assertion's stack behind that wrapper, which is another reason to drop it.

For tabs I want one internal Tab(TabMenuScreen, int) in MenuScreenTests that does what ProfileTests' version does. It still has to reflect on m_tabs, because the list is hidden in the game's TabMenuScreen and the tab entry's type is not one I can name here. That reflection now sits in one place. I take TabMenuScreen rather than MainMenuScreen so that JoinGameScreen can use it too. That lets PlayTests drop Browser and write (ServerBrowserTab)MenuScreenTests.Tab(join, 1). The alternative is to keep a search by type. It is sturdier against tab reordering, but it is a second helper for one caller. The cast at least fails loudly if the server browser moves from index 1. I should check that JoinGameScreen adds the server browser as its second tab before relying on that index. I also keep Hidden in ProfileTests, because m_perkSlots and TableRowObject.m_texts are still read reflectively there. The System.Collections import goes from ProfileTests and PlayTests, since IList is now only used in MenuScreenTests. MenuScreenTests gains System.Collections and System.Reflection.

FrontEndTests currently declares its copy internal. Nothing needs to reach it there once everyone uses MenuScreenTests.g_manager, so it can become a plain private static alias. Its StandIn is moving to a shared MasterStandIn in the same pass. That is separate from the manager, but it comes along with the cleanup.

Edge cases are few. Static initialisation order: ProfileTests.g_manager and the PlayTests instance field read MenuScreenTests.g_manager. That forces MenuScreenTests' static initialiser to run CreateManager first, which is the same as the reflective GetValue did. The module initializer that reads services.txt is untouched. Click's body is unchanged, so input handling stays identical. Tab indices in ProfileTests stay 0, 1 and 2, which the old comment described as persistent perks, leaderboard choice and leaderboard, so the lookups resolve to the same screens.

No new test is needed. The existing facts are the check: profile creation, persistent perk purchase readback, leaderboard switching, LAN browsing and joining should all pass unchanged. A build is the first gate, since the members are now referenced by name. After that, a run of the whole assembly confirms that the shared manager is still created once and that the tab indices are right.